When a pharmacist starts a fallback session with the wrong personal key store password, the failure comes back as a generic "invalid session" error. That hides the real cause. The user should get a message saying their personal key could not be unlocked for their SSIN. A later attempt with the right password should then still work.

Today the session creation code rethrows an IntegrationModuleException unchanged. Every other exception is wrapped in one carrying the "error.invalid.session" label. A wrong password on the key store probably shows up as a TechnicalConnectorException whose cause is an UnsealConnectorException, so it lands in that generic branch. The user then reads "no valid session" when the real problem is the password. I want a narrower catch, placed before the general one. It should match the TechnicalConnectorException only when its cause is an UnsealConnectorException, and throw with the "error.personal.key.unlock" label formatted with the inss. I prefer filtering on the cause over catching every TechnicalConnectorException because other connector failures should keep the old message. The label text probably needs adding to the resource files.

The test should start an eID session with a configured key store password in a fresh temporary key store directory. It should then attempt a fallback session with a wrong password and assert the exact unlock message for the pharmacist SSIN. Finally, it should confirm that the correct password still yields a valid pharmacy session. That last step shows the failed attempt did not damage or lock the key stores.